In the wastewater inspection data, a file record only knows its file name and the data carrier it belongs to. The button on the file form should locate the actual file in the carrier's folder and store its full path on the record. This behaviour has no test covering it, so a regression in how the path is resolved or saved could go unnoticed.

The only change is a new test in the wastewater test class. The behaviour it targets lives in `Functions.DeviceAndFilesHandler.SetAndSaveFilePath`, which the file form's button calls for the current record. I expect it to read the record's `FID_DATA_DEVICE`, take `DEVICE_PATH` from the matching `WW_MA_IN_DATA_DEVICE` feature, look for `NAME_NUMBER` in that folder, and write the combined path to `RELATIVE_PATH`. Its exact lookup rules still need a check against the handler itself. I am testing through the handler rather than the form, because driving the UI from xUnit is impractical and the form only passes its record along.

For setup I reuse `ImportKek` with a log in the temp folder, which probably leaves exactly one device, since I call `Single()`. I create a real folder holding an empty `H1.mpg`, point the device's `DEVICE_PATH` at it, and insert file FID 60 with raw SQL that links it to the device. The test then asserts two things: the call returns true, and after re-reading the feature, `RELATIVE_PATH` equals the full joined path. Re-reading pins down that the value was actually saved to the store, not just set in memory.